The main window's names mislead. The button and the right-click menu item labelled 倒计时 are called "Exit" in code, so a comment has to explain that the exit button actually opens the countdown. The pick pools have vague names too: the list of students still to be drawn, the list of groups still to be drawn, and the list of groups that pool is refilled from all sound like throwaway temporaries. I want these renamed to say what they are, with no change in behaviour, and with the UI tests that find the countdown button by control name updated to match.

The main form declares btnExit and menuItemExit, but InitializeComponent gives both the text 倒计时. Their click handlers, btnExit_Click and menuItemExit_Click, open the countdown. The context menu built for lblResult adds its own 倒计时 item, which calls btnExit_Click, and it needs a comment to explain why an "exit" handler opens a countdown. Nothing closes the window here. The names are just wrong. The pick state has the same problem. tempList holds the names not yet drawn: the stop path removes from it at currentIndex and refills it from names when it runs out. groupList holds the groups not yet drawn, and tempGroupList is the list it refills from, which SyncGroupList rebuilds from groups that have students.

I'll rename these to describe their roles. The button and menu item become btnCountdown and menuItemCountdown, and their handlers become btnCountdown_Click and menuItemCountdown_Click. tempList becomes remainingNames, groupList becomes remainingGroups, and tempGroupList becomes pickableGroups. I considered keeping the old identifiers and adding comments, but the existing comment already shows that approach failing. A rename lets the misleading note go, leaving only a short line saying the menu item opens the countdown through the countdown button's handler.

The designer block has to change consistently. That covers the field construction, the property block (BackColor, font, Location, Size, TabIndex 2, TabStop false, text 倒计时), the Name string, the Click wiring, the contextMenuStrip1 item range and Controls.Add. The Name string matters most, because the UI tests look the button up by "btnCountdown" and would otherwise fail at runtime, not at compile time. The TabStop = false line in the constructor that stops buttons from eating shortcut keys also needs the new name.

Other files use these members. The handler methods btnExit_Click and menuItemExit_Click are defined outside this file and must be renamed there too, or the designer wiring won't compile. Every use of tempList needs updating: the empty-pool check and the stop path in TogglePicking, timer1_Tick, the file load, the reset path and the roster save in the name manager. The same goes for groupList and tempGroupList in the group-picking code, including its header comment and SyncGroupList. Comments that mention the old names should follow, so nobody searches for an identifier that no longer exists.

There is one edge case. The lblResult context-menu setup declares a local var menuItemCountdown, which will now share its name with the new field. C# allows a local to hide a field, so this compiles, and the local is the item that gets wired and added to lblResult's menu. The designer field is a separate item on contextMenuStrip1. The two must not be confused. I'll leave the local alone, since changing it isn't needed for the rename, but it's worth knowing when reading that method. Behaviour must stay exactly the same: same refill-on-empty logic, same shuffle calls, same removal by currentIndex, and the same message when the pool is empty.

For tests, the existing UI tests that click the countdown button should switch to finding it by "btnCountdown". They should still assert that the countdown form opens, is visible and has the title 倒计时. Together these show the rename kept the wiring intact. Beyond that, a build plus the existing picking and group-picking tests should be enough, since no logic changes. A search of the project for the old identifiers and the "btnExit" string is needed to catch stragglers.